The flag that records whether the LiveUpdate named event was newly created has a misleading name. It also appears to contain a look-alike non-Latin letter, which makes it hard to search for or type. Give it a clear, plain-ASCII name, with no change in behaviour.

The bootstrapper builds the event name from Constants.ServiceName with a "_LiveUpdate" suffix. It opens an auto-reset EventWaitHandle under that name and reads its out flag. If the flag is false, it writes a Crit log entry and sends "Can´t create …" to the server. The comment says the handle is still used in that case. The flag is named CanСreateNew_LiveUpdate. That reads as "is it possible to create", but the constructor reports whether this call actually created the event. The "С" also seems to be a look-alike character, so a plain text search for "CanCreate" would miss it.

I'll rename the flag to createdNew_LiveUpdate. That matches what the out parameter means, and it uses lower camel case like a local. The condition, the log text and the error report stay exactly the same, so nothing else needs to change. The variable is local to this block. Tests only need to confirm that the logging and reporting on an existing name still happen.